The per-character pattern map in the barcode classes is named `categoryAvailable`. The name says nothing about what the map holds: the bar/space pattern for each character. That makes the encoders hard to read and maintain. The field should have a name that describes it. The same rename should apply in every barcode subclass that fills or reads the map, with no change to the output.

Each barcode subclass fills a dictionary keyed by character with `Mivoza.Pdf.Pcl.BarcodeSymbol` entries in its constructor. This one puts a wide '0' and a narrow '1' in it, and `DrawSymbol` looks up `currentSymbol` in that same dictionary. The field is called `categoryAvailable`, which reads like a flag or a list of categories, not a lookup table of symbol patterns. I am renaming it to `symbolTable`. The field is probably declared in the shared base class, so the declaration has to be renamed there. Every subclass that assigns into it must change at the same time, or the build breaks. That includes the five-element digit encoder, along with its start/stop entry keyed by `this.startSymbol`, and the eight-element and nine-element digit encoders.

This is a pure rename. The pattern bytes, the keys and the drawing logic stay exactly as they are. I still need to search the project for any remaining `categoryAvailable` references, including the base class. A test should compare the rendered output for a sample value in each symbology before and after the rename, to confirm the bar widths are identical.